Three event handlers in the main editor form still carry designer-default or inconsistent names, such as button1_Click for the Save button and comboBox1_SelectedIndexChanged for the class-number combo box. Their names should match the controls they serve, so the code is easier to read and maintain. Behavior must not change.

The handlers in this form are named inconsistently. The Save button's click handler is button1_Click, even though the control is button_SaveFile. The compile handler is Compile_Button_Click, which reverses the order used by the control name button_Compile. The class combo box handler is comboBox1_SelectedIndexChanged, even though the control is comboBox_ClassNum. Anyone reading the code has to trace each handler back to the designer wiring to learn which control it belongs to. I am renaming all three to the designer's convention of control name plus event: button_SaveFile_Click, button_Compile_Click and comboBox_ClassNum_SelectedIndexChanged.

The method bodies stay the same. The rename only works if the designer file's EventHandler subscriptions are updated at the same time, or the build breaks. I should also search the project for any other reference to the old names. There is no behavior to test beyond a clean build and a manual check: Save, Compile and the class selection should still do what they did before.